The LyfPay enrollment error screen still gets its tracker and translation service through the legacy Xamarin.Forms DependencyService. The rest of the app is moving to the .NET MAUI dependency injection container, and these services will be registered only there. So this screen, along with the other LyfPay and DisplayPin view models, needs to use the MAUI container. Otherwise the "retour" tag and the page's error translations break.

This view model uses DependencyService.Get in two places. One is the ReturnCommand handler, where it fetches IATInternetTracker to send the LYF_PAY_KO_EVENT "retour" tag before popping the page. The other is OnAppearingAsync, where it fetches ITranslationService to load the "LyfPayEnrollmentError" dictionary. That dictionary is then used to pick the code-specific label or the generic one. The services are being moved into the MAUI service collection, and DependencyService has no knowledge of those registrations. I'll resolve both through App.CurrentApp.Handler.MauiContext.Services.GetService, which needs the Microsoft.Extensions.DependencyInjection using.

Constructor injection would be cleaner, but the pages build these view models directly with new. Switching this one alone would break the pattern the sibling LyfPay Step1, Step2 and advantages view models and DisplayPin are getting in the same pass. So I keep the service-locator shape and only swap the source. One edge case: GetService returns null for a missing registration, and Handler and MauiContext are null before the app's handler is attached. Either case fails with a NullReferenceException, just as a null from DependencyService.Get did, so I still need to check that both interfaces are actually registered in MauiProgram. A test or manual check should open the error screen with a known code and with an unknown one, confirm that each shows the right translated message, and confirm that pressing return sends the tag and navigates back.